When the Modbus slave number field is applied, an exception raised while the value is converted or written can leave the form's lock held. After that, any later operation that needs the same lock (relay toggles, setpoint writes) can hang indefinitely. A failed write of the slave number should leave the form usable and release the lock on every path.

Both places that apply NumberOfSlave, probably a key handler and a leave or confirm handler, do the same thing. They check that the parsed value is between 0 and 255, then call Monitor.Enter(this). Next they shift the Int64 value left by 8 into a ushort and call SetMaskValue(0xFF00, b, 28) to write the high byte of register 28. Then they store the text in valuelongpushtime and call Monitor.Exit(this). The exit only runs if nothing before it throws. Convert.ToInt64 can throw on text like "12.5" even after Convert.ToDouble accepted it, and SetMaskValue talks to the driver and can probably fail too. Either failure skips the exit, and the monitor on the form stays owned. Every later Monitor.Enter(this) from another thread then blocks.

I'm wrapping the body in try/finally with Monitor.Exit in the finally. This keeps the explicit Monitor.Enter/Exit pattern the rest of the codebase uses; converting to lock(this) would also work but would make these spots differ from the others. The same wrapping goes into the temperature setpoint handlers and into SetRelayValue and SetValue, so the whole project is fixed together. The exception still propagates as before; only the lock release changes. A test should make SetMaskValue or the conversion throw and then check that another thread can still acquire the form's monitor.